Crouching misbehaves for users built by the host setup. MoveController's crouch assumes the CharacterController's center sits at the transform pivot, but our users are built with the capsule offset above the pivot, so the pivot sits at the feet. When crouch shrinks the controller, the capsule and pivot end up in the wrong vertical place relative to the ground. I want the pivot to hold a steady height while crouching, with the capsule bottom still on the ground. Eyes and hand should stay where they are in the world.

In UserBase the CharacterController gets a center of (0, 1, 0), so the capsule sits above the transform and the pivot is at the feet. MoveController's crouch, though, changes the height on the assumption that the center is at the pivot. With the offset center that assumption fails, and the pivot shifts vertically when the height changes. I could teach MoveController about arbitrary centers, but the host setup is the odd one out. So I'd rather match its assumption. I'll drop the explicit center so it stays at the pivot. Then the pivot stands half the capsule height above the ground, and I'll say so in the UserBase summary.

Everything placed relative to the pivot has to come down by the same amount, or the eyes and hands rise. The old center was 1 up, so I lower every offset by 1. Both Camera and XRayCamera go from 1.7 to 0.7. The Survivor's Handle goes from (0.3, 1.5, 0.3) to (0.3, 0.5, 0.3). This assumes the controller's height leaves the capsule bottom where it was, which is probably the default height of 2. That still needs a look, and the radius stays at reach / 2. Anything else that reads the transform's y as ground level, such as spawn placement or other user prefabs, probably needs checking too.

The tests will need adjusting. The spawn check can no longer compare full positions, because the pivot now floats above the spawn point, so it should compare x and z only. The grounded check should look at the controller's bounds.min.y being 0 rather than at the transform's y. It should also record the standing y, then assert that y is unchanged while crouched. That pins down the actual bug.